The main maintenance form can only open the serial port. There is no way to send a command with its control code and data and then see the reply. Add that, and show 8-character replies as a float. Also, ME/C status reads come back as "ACK" instead of the state.

Today the form only has the port-open controls and the timer-driven receive handler. Nothing lets an operator call Meg_init.TR_Serial_Job by hand. The click handler I am adding reads the command, the CTL code, the data to send and the expected reply length from text boxes, with the length parsed via Conversion.Val. It passes these to TR_Serial_Job and puts the reply in a result box. When the length is 8, rx8byte_Single converts the reply to a float for a second box, which I clear after each send. The designer needs the new labels, text boxes and button. txtRsvDataLen should default to "0".

While checking the reply paths, I found that TR_Serial_Job sets rsvData to "ACK" after the ME/C check, which overwrites the "0" or "1" it just read. I will set "ACK" before that check so the state survives. Tests should cover these cases. A W send shows "ACK". An R send with length 8 returning "3F800000" shows "1" as the float. A NAK returns 0. ME/C returns the state. EP with no data still yields "ACK". Failures show a message and return 0.